The settings-form tests seed the same two URL rows and load the form twice: once to check what loading shows, and again to check that saving writes the edited takeout address. This repeats setup, and the save check never runs on the same form whose loaded values were just checked. I want one test that loads, verifies both addresses, then edits and saves on that same form.

Right now there are two facts. The first clears `pos_urls`, inserts a Business row and a WaiMai row, opens `SystemSetForm`, and asserts that `txtServerUrl` and `txtWMServerUrl` show each address. The second repeats all of that seeding and the reflective call to `OnLoad`. Only then does it set `txtWMServerUrl` to "127.0.0.1:9091", start a timer that closes any modal form, and save. Both facts write to the same global table. So the save test relies on its own copy of setup that has to stay in sync with the load test. It also checks save on a form whose loaded state nobody asserted. A round trip on one instance is the more honest check: what the user sees after load is exactly what they edit and save.

I am folding the second fact into the first and renaming it to describe both halves. After the two load assertions, the edit, the modal-closing timer and the save follow on the same form. The second copy of the seeding and the second `OnLoad` call go away. The save assertions that follow stay as they are. The test should still pin that each address is read from its own row. It should also pin that the edited takeout value lands in the WaiMai row and not in the Business row.